Several parts of the site were brought into this project: the chocolate shop with factories, customers, products and ratings; the shared home/login flow; and the admin, player and request features. Their controllers and services now take their dependencies through constructors, but Ninject only knows the hotel and user repositories. As a result, those pages fail when MVC tries to create them. Every merged feature should resolve its dependencies and load like the hotel pages already do.

Right now the Ninject bootstrapper creates the kernel, registers the HTTP module, and calls RegisterServices. That method only binds IHotelRepositry and IUserRepositry. The new HomeController takes an IHomeRepository along with the user repository. The shop side needs IFactoryRepository, ICustomerRepository, IProductRepository, IRatings (backed by RatingClass) and IChocolate (backed by AdminClass). The admin, login, main, player and request pieces bring their own interfaces: IAdminDep, IloginInter, ImainInjection, IplayerDep and IrequestDep. None of these is registered, so controller activation fails. I also want MVC itself to resolve through this kernel. So right after RegisterServices I set DependencyResolver with TryGet and GetAll, which lets unbound types come back as null instead of throwing.

Those last five interfaces live in a namespace spelled termProject.Models, which differs in case from TermProject.Models. I import it with a using directive rather than qualifying each name. I should check that the casing is real and not a typo that would cause a compile error. The factoryRepository class name is lower-case; it is unclear why, but I bind it as it is. A useful test: resolve HomeController and each newly bound interface from the kernel, and assert that they come back as the expected concrete types.